The select tool crashes in two cases. One is toggle-selecting when nothing is selected yet. The other is toggle-selecting where the click hits nothing. Pressing arrow keys to nudge the selection with nothing selected also crashes. These cases should quietly do nothing, or start a new selection, instead of throwing.

In the SelectToggle branch, the code calls SelectionServer.Selection.Contains(sel) right away. After that it calls either Remove or AddFirst. When Selection is null because nothing has been selected, that call throws. A null sel, probably from a click that hits no item, also gets passed straight into the collection methods. KeyDown has the same weakness. It reads TransHandle.SnapGridIncrement and goes on to move the selected contents with the arrow keys, all without checking whether a selection exists.

My fix in the toggle case is to break out when sel is null. When Selection is null, I assign sel as the new selection rather than building an empty collection. That matches how the other branches probably assign Selection directly, though I should confirm the types line up. In KeyDown, I return false when there is no selection, so the key stays unhandled and can pass on to other handlers.

Tests should cover four cases:
- toggling onto a null selection selects the item
- toggling with a null sel leaves the selection unchanged
- toggling an already-selected item removes it
- an arrow key with no selection returns false and does not throw